Video content in scenes has no test coverage. Nothing checks that a video loaded from an ARP folder reports its length and size, starts when asked through the video interaction, raises its Started and Finished events, and stops after playing for its full length. There is also a separate problem: some scene tests wait for an event in an open loop, and a load or unload can hang forever. A regression then freezes the test run instead of failing. Every wait needs a bound so that failures surface quickly and say what went wrong.

The scene content tests drive an ARPScenePlayer through an ArpTestFolder helper. Loading and unloading loop until the loader fires its done or failed event. The animation test asks for "open" and then "close" on the Anim interaction. It then spins with `yield return false` until "Anim/Started/close" shows up in the recorded events. None of these loops has an exit other than the awaited event arriving. If the event never arrives, the coroutine runs forever and the whole run stalls without saying which test broke.

I want one shared bound, a single TimeLimit constant on ArpTestFolder, because its comment can cover "a load, an unload or anything else a test waits for". When Load or Unload goes past the limit, the helper sets LoadError or UnloadError to a readable message and breaks out. Existing assertions like `Assert.Null(arp.LoadError)` then fail with that text. The animation wait adds the limit as a second condition, and the assertions after it report the missing event. I use `Time.realtimeSinceStartup`, not `Time.time`, so that a paused or scaled game clock cannot stretch the timeout.

For video, I don't want to ship a real media file with the tests. The player apparently reads duration and dimensions from the MP4 header, so I build a minimal file in code. It has an ftyp box and a moov box with an mvhd (timescale 1000 at offset 12, duration in milliseconds at offset 16) and a trak holding a tkhd. The tkhd's width and height sit at offsets 76 and 80 as 16.16 fixed point, so I shift them left by 16. Small helpers write big-endian ints, wrap a body in a size-plus-type box, and concatenate parts. A 200 ms, 64 by 32 clip keeps the test short.

The test writes clip.mp4 into the folder and loads a manifest with ContentType "video" and ThreeD "1". It finds the VideoTexturePlayerBehaviour on the content's GameObject. Before anything plays, it checks duration 0.2, width 64, height 32 and IsPlaying false in one assertion, so a mismatch prints every value at once. Then InteractionRequest("clip", "Video", "Play") must return true and flip IsPlaying right away. The test records `Time.time` and waits, bounded, for "clip/Video/Finished".

The assertions need to show three things. Playback lasted at least the clip's length, measured in game time because the player probably advances on it. The events were exactly Started then Finished, with no repeats or extras. IsPlaying is false afterwards. Comparing 0.2f for exact equality assumes the player computes 200/1000 as a float the same way. If it goes through double first, this may need a tolerance, and I should check. The greater-or-equal bound on elapsed time also holds only if Finished waits a full frame past the duration; I still need to confirm that.

Last, the test unloads the folder so later tests start clean. Unload now has a bound too, so a stuck teardown gets reported rather than hanging the run.